The career setup goals list no longer builds against the current aptitude enum: the route-chip check in the course meta row compares against an aptitude value that no longer fits. A course's route chip should appear only when its route aptitude differs from the one the always-present distance chip already grades, so no grade shows twice.

For each course, the goals row takes the route aptitude from `Apts.RouteOf(course)` and adds a route `GradeChip` next to the always-present distance chip, unless the route equals `Apt.Distance`. That comparison is probably what breaks: the aptitude the distance chip stands for now seems to be `Apt.Run`, so `Apt.Distance` either no longer resolves or no longer matches what `RouteOf` returns for a plain distance course. In that case the route chip would duplicate the distance grade. Several other UI files are being fixed for build errors at the same time (a cast, a title lookup, extra size arguments), which fits an enum or API shift.

The smallest fix is to compare against `Apt.Run` and leave the comment's intent as it is. I still need to check how the distance chip picks its aptitude, to be sure `Run` is that value and not just a close name. A test should pin down that a course whose route resolves to `Run` gets one grade chip for it, and that any other route gets a second chip.